The Telligence location mapping view builds each location tree node by copying the source location type straight from the service data contract. The UI layer should not depend on the wire type for this. Location types shown in the mapping view should use the presentation's own location type, matched by name. A type the UI does not know should show as "none" and not break the tree. The existing tree behaviour (expanded, non-top nodes under the selected department) should stay as it is.

When the view model builds a LocationUiMappingModel for each location, it sets PkId, ModuleId, the selected department's Id as OrganizationId, IsExpanded and IsTopNode, and assigns item.Type as is. That ties the UI model to the data contract's type. I want the node to hold a SourceLocationTypeModel, so this one assignment has to go through a conversion. The other fields stay untouched.

The converter parses the data contract value's name into SourceLocationTypeModel and falls back to SourceLocationTypeModel.None when parsing fails. I prefer this to a plain numeric cast. A cast quietly depends on both enums keeping the same member order and values. Matching by name only needs the member names to agree. I am putting the conversion next to the other location mapping conversions in the Telligence converters. That way the view model asks for a converted value and holds no enum logic itself. Nodes that are re-created later, such as the copies made when a location is put back under its ancestors, copy Type from an existing UI node. They probably need no conversion, but I will check each place a node is built.

While I am in this file I will tidy the using directives. I will drop the ones that appear unused (logging, threading, model events) and move the Telligence controls namespace to the top. A test should check that each named data contract type maps to the model member of the same name. It should also check what happens to a value with no matching name, which is meant to become None. I am not yet sure that holds for an undefined numeric value, because name-based parsing may still accept it, so the test should cover that case.